When a character has no I_Health component, the health bar created for it in Start stays behind in the scene. It is loose and never updated. The bar should appear only for characters that actually have health, so scenes don't collect orphaned UI objects.

Today Start instantiates the Health_UI_Bar from Res_Module first, then runs TryGetComponent for I_Health. Only if both the bar is non-null and the component exists does it wire up the bar and parent it under `parent` at local zero. When the I_Health check fails, nothing handles the bar, and the existing comment admits this. Reordering so the health check runs before loading would also work. I'll keep the order, though, and clean up in an else branch, because that leaves the success path untouched.

The new branch must still guard against a null bar, since loading can fail. It should destroy `health_Bar.gameObject` rather than the component, so the whole UI object goes. The comment should then say the failed check destroys the bar. A test should put this component on an object with no I_Health and check that no bar instance is left once a frame has passed.